Bunki.isSet reports a branch (returns 1) even when the new track has zero length, that is, when its far end (ty, tx) is the same point as the start (y, x). A zero-length track does not exist, so it should never count as a branch. The check should return 0 in that case.

Right now isSet gets the track ends at (z, y, x) from Rail.getAll_RZYX. If there are none, it returns 0. Otherwise it checks whether direction d is within 90 degrees of one existing direction and overlaps none of them. It only looks at the angle d and never uses ty and tx. So a call like isSet(0, 1000, 1500, 153, 1000, 1500) gets the same answer as the valid case with angle 153, which is 1. That is wrong, because there is no track to branch.

The simplest fix is to return 0 early when ty == y and tx == x, in the same condition as the null check. This avoids computing angles at all, and z does not matter here. I will also update the doc comment so it says what (ty, tx) means. The existing tests pass 0, 0 as the end point, which differs from the start, so they should still pass. A new test should check that a zero-length track at 153 degrees at (1000, 1500) returns 0.